The sales receipt prints the "时间:" (time) line straight from the stored value, so its appearance depends on the machine's locale. It can differ between machines and may carry an awkward form. The receipt should always show the sale time in one fixed year-month-day, 24-hour hour:minute:second format, so printed receipts read consistently.

Right now the receipt builder appends "时间:" + pos["t_time"], which concatenates the raw object. That calls ToString() on the boxed value with the current culture's defaults. If t_time is a DateTime, the output follows whatever regional settings the cashier PC has, possibly with slashes or an AM/PM marker. The other lines (bill number, cashier, product rows with explicit numeric formats) are already controlled, so the time line is the odd one out.

I'll run the value through Convert.ToDateTime and format it with "yyyy-MM-dd HH:mm:ss". Convert.ToDateTime copes with either a DateTime or a parseable string, which is safer than a direct cast if the column type is uncertain. One edge case: a DBNull in t_time makes Convert.ToDateTime throw, where the old code printed an empty string. A sale record probably always has a time, but that is worth a look. A test should check that a known timestamp renders exactly as "时间:2024-01-05 13:07:09" regardless of the current culture.